This file's using block is cluttered with namespace aliases and imports that nothing in it refers to. They add noise and create dependencies on assemblies the code doesn't need. The file should import only what it actually uses and still build cleanly.

The header declares a long list of single-purpose aliases: Aclr, CCLInP, DI, ET, IX, MC, MUX, OCXI, OTF, OTI, PT, SA. It also has a plain import of Agilent.SA.MAC.MacServices. As far as I can tell, none of these is referenced in the body. I'll keep GPSA, the memory manager, PhysicsEnums, Instrument.Shared, InstInterfaces and the physics capabilities imports. The same cleanup is happening across sibling files, where stale imports are being dropped and ambiguous names pinned with explicit aliases.

The risk here is that an alias I drop is still used somewhere deep in the file. I have to search for each alias prefix before deleting it. The SA alias is the tricky one, because an "SA." prefix could also come from the enclosing Agilent namespace. The MacServices import might also be supplying a type by simple name. The real check is a clean build with no new ambiguities or missing types, and no behaviour should change.